When a control lever is set to move the conveyer belt left, the module that wraps around from one end of the line to the other lands at the wrong spot. This leaves a gap or an overlap between belt modules. After wrapping, the modules should stay evenly spaced, one module width apart.

The belt computes its line end lazily in LineEndPosition. Today that value comes from BeltLine.localPosition plus half the belt length in modules, and it also takes Transform.position.z as its z offset. That mixes local and world coordinates. It also does not relate the end to LineStartPosition. Moving right probably only needs the start, so that direction looks fine. Moving left sends the first module to the end, and the wrong end point breaks the spacing. The end should be derived from the start: LineStartPosition plus (BeltLength - 1) * ModuleSize along x, with no y or z offset. That puts the last slot exactly one module past the one before it. I'll leave the caching on Vector3.zero as it is. I still need to check how LineStartPosition is defined, so the two end points share one coordinate space.

For the test, I'll find the belt and a ControlLever and set m_MoveBeltRight to false. Then I tap the lever and run the host for 2.5 seconds, which should be long enough for at least one wrap. After that, every pair of adjacent AssemblyModules should differ in x by Player.CupcakeSpot.ModuleWidth, to three decimal places. This assumes that width matches the belt's ModuleSize.